Roster slot sizes for fielders, pitchers, sub players and the bench are written as bare numbers in AutoSortMembers and several other classes. If the lineup shape changes, every copy has to be found and edited by hand. The sizes should come from one shared definition so the classes stay in step.

In AutoSortMembers the pitcher pull loop runs a fixed 3 times, indexing allMemberList[0] directly. The sub extraction runs 5 times, and the second group that becomes oppList runs 10 times, both guarded by a count check. The same 9/3/5 counts appear in DefaultMemberElection, GameDataDisplay, EnemyTeamController and DeleteMemberController. Those copies can drift apart, and DeleteMemberController's loops also have to match the scene hierarchy. I'll route these loops through shared constants on ConstValue: PITCHER_COUNT, SUB_COUNT and BENCH_COUNT here, plus FIELDER_COUNT in the other classes. A local field per class would just move the duplication around.

The pitcher loop has no count guard. Its safety depends on the earlier roster-count check, which the comment says leaves at least 11 after the starter is removed. If PITCHER_COUNT ever grows, that check needs a look. The value 11 in GameDataDisplay's case 3 stays literal. Behaviour should not change, so a test should confirm that a full roster still produces 3 pitchers, 5 subs and up to 10 bench members, and that a short roster still fills fewer sub and bench slots without throwing.